The method that loads a crop insect's severities names its SQLite connection `connection1`, even though it is the only connection in the method. The numbered suffix suggests a second connection exists and slows readers down. The local should have a plain, descriptive name, and behaviour should not change.

Right now the loader creates a `guidList` up front and only queries the database for a non-empty `CropInsectID`. It opens a SQLiteConnection from `cropInsect.DBInfo.ConnectionString`, selects non-deleted rows from cropinsectseverities ordered by sortorder, and closes the connection. The local is called `connection1`. Nothing else in this block uses that name. The suffix is probably a leftover, and it hints at a sibling connection that isn't there. I'm renaming it to `connection` in all four places it appears: the using declaration, Open, the SQLiteCommand constructor and Close. That makes this a pure rename.

I'm keeping the scope tight. The comment about severities being loaded one query per row after the connection closes points at a real N+1 pattern. The note on sortorder ties is also worth keeping. Reworking either would change behaviour, so they belong in a separate change. The new name is local to the using block, so it can't clash with anything. No other file needs to change. No new test is needed beyond existing coverage that the severity list still loads in the same order.